The event provider classes for the COM event interfaces, IExternalPrecessionEvents among them, use a local named `flag` in every add and remove accessor. It records whether `Monitor.Enter` actually acquired the lock, so the `finally` block knows whether to release it. The name says nothing about that job, and a reader has to trace the `ref` argument to see what it means. I want the variable named for what it tracks, and named the same way in every event provider, so the locking pattern reads clearly at a glance. Behaviour must not change.

Each accessor here, `add_IsEnabledChanged`, `remove_IsEnabledChanged`, `add_IsAllowedChanged` and `remove_IsAllowedChanged`, follows the same shape. It declares a bool set to false, calls `Monitor.Enter(this, ref flag)` inside a try, and does its work on `m_ConnectionPoint` and `m_aEventSinkHelpers` while holding the lock. In the finally it calls `Monitor.Exit(this)` only if the bool is true. The bool exists so that an exception thrown before or during lock acquisition does not lead to exiting a monitor that was never entered. The name `flag` hides this. The comment in the first add accessor explains why the code locks on `this`, but it does not explain the bool.

The fix is a pure rename to `lockTaken`. That is the conventional name for the out-state of `Monitor.Enter(object, ref bool)`, and it is what a compiler-style lock expansion leads readers to expect. I considered adding a comment on each declaration instead. But the name alone carries the meaning and will not drift from the code. A comment on every accessor in each provider would be noise. I also thought about rewriting the blocks as `lock (this)` statements. That would be shorter, but it reshapes code that mirrors the other providers, and it widens a change that should stay cosmetic. So the try/finally structure, the order of operations, and the lock target of `this` stay exactly as they are.

All of these occurrences sit in method-local scope. Each accessor declares its own variable, so the renames cannot collide with or shadow anything. Every use of the variable has to change together: the declaration, the `ref` argument, and the test in the finally. If one is missed, the code fails to compile rather than silently misbehaving. The same pattern exists in the sibling providers: INormalizationEvents, IOpticsDegradationEvents and IOptics2Events. I am renaming there too for consistency. In IOptics2Events an existing comment still refers to "the flag". I will probably leave it, since it reads as a description rather than a variable name, but it deserves a second look.

Because behaviour is unchanged, no new behavioural test is strictly needed. Existing tests, if any, that subscribe and unsubscribe handlers should still pass. The properties worth keeping pinned down are these. Adding the first handler initializes the connection point. Removing the last handler tears things down, since the count is read before removal and `count <= 1` means nothing remains. And the lock is always released after normal completion.